The detailed stopline results report random stops but not uniform stops, so anything that needs both must work out the uniform part on its own. The per-timestep results also cannot be realigned when a link's timesteps are rotated, so they drift out of step with the link.

The interface already exposes RandomStops, StarvationGreen, BlockingGreen and SetTimesegment, but not the uniform stops. The new StoplineResultsBase already keeps a _uniformStops value next to _randomStops. It probably implements this interface, IStoplineDetailedResults, and LinkResultsBase reads its results through it. I am adding UniformStops with the same Cpdm.Units.DelayResult type as RandomStops, so callers can treat the two the same way.

I am also adding a method that rotates the per-timestep results left by a given number of steps. It must follow the same direction and convention as CtmLink.RotateTimesteps, so a rotated link and its stopline results still line up. Any amount should wrap modulo the number of timesteps. Whether a negative amount should be allowed still needs a look. Every implementer must get both members, and any cached per-step arrays, such as the uniform queue, have to rotate with the timesteps.

Tests should check that rotating by the full timestep count leaves every result unchanged, that rotating by one moves step one to index zero, and that UniformStops returns the computed value.